Callers of LeerAliasNumero_TO always have to pass a default value, even when they only want the mapped output and are fine getting nothing back if the code isn't found. New TO-side callers need a lighter way to look up a numeric alias without supplying a default.

LeerAliasNumero_TO is a Motor extension that searches AliasNumeroDet_MH for the row matching codAliasNumero and codEntrada. It returns CODSALIDA when a row exists and valorDefecto when none does. Right now valorDefecto is a required parameter, so every caller has to write out a fallback, usually null, even when that is all they want. The simplest fix is to give valorDefecto a default of null. The lookup stays exactly as it is, and so do existing calls that pass three arguments. I prefer this to adding an overload, because a second method would just repeat the same one-line lookup.

When no row matches and no default is passed, the method returns null, so callers that skip the argument have to handle a null result. I should check that no other overload of LeerAliasNumero_TO exists that would make a two-string call ambiguous. A test should pin down three cases. A match returns CODSALIDA. A miss with no default returns null. A miss with an explicit default still returns that default.